LevelBuilder exposes a public Game field that points at the level's GameInteractionScript. It only gets set while the scene is assembled and is probably never read, so it is dead state. I want it gone so the builder only holds what it actually uses.

LevelBuilder currently carries a TileSize constant, a Tiles dictionary keyed by string, and a public GameInteractionScript field named Game. In the Scenes builder, right after the "_GameInteraction" object is created and the GameInteractionScript is added to it, the code assigns that script to b.Game. Then it keeps configuring the local game variable: MaxlevelTime, MinimumVampiresToSave, GoldSavedVampires, and so on. Everything after the assignment uses the local game variable, so the field looks like a write-only leftover.

I'll remove the field and the single assignment, and keep the local variable as it is. Before deleting, I still need to search the project for any other read of LevelBuilder.Game, for example in other partial parts of Scenes or in helper methods that receive the builder. If one exists, that code would need the script passed in directly. Behaviour should not change. The check is that scene construction still compiles and yields the same configured GameInteractionScript.